Clouds that drift past the right or left edge (x above 8 or below -4) do not turn back cleanly. They flip direction every physics step while beyond the edge, so they can jitter or stay stuck there. Each cloud should reverse once and head back toward the middle.

In FixedUpdate the cloud's horizontal velocity is set to localScale.x times moveSpeed, and vertical velocity is kept. After that, moveSpeed is negated whenever position.x is above 8 or below -4. That check runs on every step the cloud is out of range. So after the first flip, the next step flips it back before the cloud has moved inside the range. The sign keeps alternating, and the cloud shudders around the edge instead of returning.

I'll make each flip depend on the cloud actually moving outward. That means a positive rigidbody2D.velocity.x past 8, or a negative one past -4. Using the real velocity instead of the sign of moveSpeed also covers a negative localScale.x, since the product decides which way the cloud goes. A separate direction flag or clamping the position would also work, but they add state or teleport the cloud. I'll update the summary comment to match. If moveSpeed is zero, nothing flips. A test should place a cloud beyond 8 moving right, then check that it reverses exactly once and comes back, and do the same at -4.